In GetVelocityToTargetPoint and GetBlendedVelocityToTargetPoint, the local variable that holds the distance to the target is named distSqr. It actually holds the plain distance, the magnitude, not the squared distance. Anyone reading it is misled: it looks like a squared value is being normalized by and remapped against slowRange, which is a linear distance. I want the variable name to match what it holds in both functions. Behaviour must not change, so callers see exactly the same velocities as today.

Both methods compute dirTo as targetPoint minus thisPoint and store dirTo.magnitude in a float called distSqr. The value then goes to three places. The Mathf.Approximately zero check returns Vector3.zero when the points coincide. The code divides dirTo by it to normalize. When slowRange is positive, Remap(distSqr, slowRange, 0, 1, 0) turns it into a damping factor. All three uses are correct for a true distance, and that is what magnitude returns. So the math is fine and only the name is wrong. The name suggests someone meant sqrMagnitude, or switched away from it without renaming, and a later reader might "fix" it by calling sqrMagnitude. That would quietly break both the normalization and the slow-down range.

I could instead switch to sqrMagnitude and take a square root, but that gains nothing, because the real distance is needed anyway. I'm renaming the local to dist in both functions and leaving every expression as it is. The comment in the first method already describes a linear falloff: slowRange 2 at distance 0.5 gives 0.25. That fits a distance-based remap, so it stays.

The variable is local, so nothing outside these methods is affected. The second method's handling of currentVelocity and speedBlendRate comes after this block and stays untouched. A test should pin down the current behaviour. Coincident points give zero. The direction is unit length times moveSpeed beyond slowRange. The speed scales linearly inside slowRange, for example 0.25 of moveSpeed at distance 0.5 with slowRange 2.